The entry status values are out of step with the statuses the competition domain actually uses. Code keeps checking placeholder or misnamed values like Unknown, Singed, Withdrawn and TeamConnection. IRM checks on entries should treat an active entry as having no IRM status, so that normal entries are not flagged.

Today HasIndividualIrm and HasIrm in Entry treat any status other than EntryStatus.Unknown as an IRM. Elsewhere the code base is being moved to a status set where Active is the normal state. CategoryClearer resets entries to Active, and the team ranking comparison checks against EntryStatus.Active. In that set, comparing against Unknown would flag every ordinary active entry as carrying an IRM. So both methods should compare against Active. The doc comment should also say that Active means no status. The team/non-team split on IsTeamCompetition stays the same.

Other places that match on the old names also need updating. Withdrawn becomes EntryWithdrawn, and the deputy/replacement remapping goes away. Any remaining references to Unknown probably still need a look. A test should pin down four cases. An Active entry has no IRM on either path. A withdrawn non-team entry reports HasIndividualIrm but not HasIrm. A team entry does the reverse.